Every time the language changes, the title screen builds a new logo texture and sprite from the language's JPEG data and never frees the old ones. Switching languages repeatedly therefore leaks memory. The old logo's texture and sprite should be released once a new logo replaces it.

Today `Update_Language` loads a `TextAsset` from `Jpeg_Data/<LanguageFolder>_Logo`. When the asset exists, it creates a new `Texture2D`, loads the JPEG into it and assigns `Sprite.Create(...)` to `Logo.sprite`. Textures and sprites made at runtime are not collected when nothing references them, so each language switch leaves one orphaned texture and one orphaned sprite. I plan to keep the texture in a field, `FLogo_Texture`. Before building the replacement, if that field is non-null, I destroy both `Logo.sprite` and the old texture. Destroying only the texture would still leak the sprite object, and other screens being fixed alongside this one make the same choice.

The check relies on the field rather than on `Logo.sprite`. On the first call the sprite is probably whatever was assigned in the scene, and destroying it would remove an asset the file does not own. When the asset is missing, nothing is destroyed and the previous logo stays, which matches the comment. A test should switch languages several times and confirm that only one runtime logo texture stays alive, and that the first switch leaves the original scene sprite alone.